Saving a template over an existing file can leave bytes from the old, longer file at the end, so what is on disk is not exactly the template that was saved. Also, when the frequency data choice is not frequency mode, the saved template records frequency mode anyway. Saved templates should match the current selections.

Both save paths open the chosen file with FileMode.OpenOrCreate and serialize with BinaryFormatter from position zero. That mode does not truncate an existing file. When the new template serializes shorter than the old one, the old tail stays after the new data. FileMode.Create replaces any existing file and makes a new one if there is none, so it covers both cases in one step. FileMode.Truncate would throw when the file is missing, and an explicit SetLength(0) adds a step for no gain. Both places in FillTemplateDatda's callers need the same change: the one that also updates TemplatePath, and the one that only writes the file.

In FillTemplateDatda, the else branch sets FreqModeChecked. This is probably a slip for FreqValueChecked, since the if branch likely covers the mode case already. As it stands, the value case is never recorded. A test should save a large template and then a smaller one to the same path, and confirm the file length matches a fresh serialization and loads back the same. It should also confirm that the non-mode choice sets FreqValueChecked and leaves FreqModeChecked unset.